The study application service exposes only reads and a few actions such as marking a multi-region study reviewed. Clients cannot edit a study's fields, change its status, or roll back a report. They also cannot assign studies to a user, change priority or branch, suspend or unsuspend a study, set a note, delete a study or its DICOM, manage diagnoses, or attach and remove files. These workflow operations should be callable through the study service contract.

The IStudyAppService interface ends today with GetPatientHistoryListAsync, GetPriorStudiesAsync and MarkMultiRegionReviewedAsync. The implementation follows one pattern: send a mediator message and convert the FluentResults result with ToResultDto. The workflow operations have no entry point on the contract, so the generated API cannot reach them. I will declare each on the interface, keeping the existing return conventions. Plain commands return ResultDto, those whose handler yields a value return ResultDto<T>, and the diagnosis listing returns PagedResultDto. Where the command type can be posted directly, the method takes it as input, as the other mediator-backed methods probably do. Where only an id is needed, as for rollback, unsuspend, delete and study diagnoses, I take a Guid and build the command inside the service. That keeps the public signature simple. DeleteDicomAsync takes a string because it refers to the DICOM engine's study id, not our Guid.

The service class has to implement every new member, and the command and DTO types have to exist with matching result types. For example, UpdateStudyDto yields Result<StudyDto> and ChangeBranchCommand yields Result<bool>. If one of these does not line up, the mapping from command to method would break at compile time. Tests should drive the real workflow against studies that arrive from Orthanc, with two known users. They should check that assignment, status changes, suspend and unsuspend, notes, priority, and deletion take effect and report success or failure correctly.